Singleton access throughout the game is spelled out through the generic base type, for example Singletone<AndroidAdMobController>.instance or SingletonMonoBehaviour<AudioManager>.Instance. This makes the ad, audio and game-logic code noisy and harder to read. Callers should reach each singleton through its own class name instead, such as Ads.instance or AudioManager.Instance. The project has to keep building, and the ads, audio and game behaviour must not change.

Today the Ads class, which itself derives from Singletone<Ads>, talks to the ad controller by naming the generic base every time. It does this in Init, CreateAdBanner, LoadInterstitialAd, StartInterstitialAd and ShowInterstitialAd. In C# a static member declared on a generic base can be reached through the derived class name, and it is the same static field for that closed type. So if AndroidAdMobController derives from Singletone<AndroidAdMobController>, which is probably the case but I still need to confirm, then AndroidAdMobController.instance resolves to the very same object. If it derived from some other singleton base, the short name would bind elsewhere or fail to compile, so that check comes first. I keep the class-name qualifier rather than writing a bare instance. Inside Ads, a bare instance would mean Ads's own singleton, which is a quiet and nasty mix-up.

I do not want to add a static accessor to each class. That would duplicate what the base already provides. The same rewrite also goes into GameLogic, PeeDrop, AudioManager's Awake check and the game tests, so the whole codebase reads one way. The existing test already calls ShowInterstitialEveryXTimes(3) through Singletone<Ads>.instance and expects every third call to return true. Rewritten to Ads.instance, that pins down that the short form reaches the shared instance and its counter state.